When the story moves on after the first cassette is picked up, the loot points are supposed to be refilled. Today, once a weapon's loot point is used up, the resources-only point after it seems to be skipped and left empty. It should get a resource. Also, the first cassette should start hidden in the test scene, as it does in the game, so tests stop hiding it by hand.

The story test builds the scene and checks that the first child of loot point 0 is destroyed and replaced. It never looks at the other points. Point 1 starts out holding a weapon (its first child is tagged "Weapon"). After the cassette is grabbed, that weapon's place should not be filled again. The next point, which only takes resources, should be refilled rather than skipped. My guess is that the spawn logic moves forward over the list by the wrong step when a weapon entry is dropped. I still need to check this in SpawnCollectable. The test should pin it down by asserting that, after the refill, the first child of point 1 has a name starting with "Resource", and that point 0 still has exactly one child.

GameScene now calls SetActive(false) on Cassette0 itself, which matches the real game. So the sleep test no longer needs to hide it, and it can assert that both Cassette0 and GouleDead are inactive at the start. Because the cassette starts inactive, the loot test has to press K before grabbing it. K probably brings the cassette out, and I need to confirm that binding. The resource pool now holds eight resources (IDs 11 to 18), which is enough to refill the extra point.